Typing an over-large number into a numeric box on the one-table add/edit forms currently throws an unhandled OverflowException when the box is left. For example, a 20-digit sum in the constant accrual's sum box does this. The box should never crash. A whole number too big for long should still pass the decimal check, since it is a number. A value too big even for double, and an integer outside Int32 in the integer-only check, should get the usual "Введено нечисло" hint.

The decimal-number validating handler tries long.Parse first and falls back to double.Parse only on FormatException. A value like "99999999999999999999" makes long.Parse throw OverflowException, which nothing catches. The same happens with "1e400" in double.Parse, and with "3000000000" in Int32.Parse inside OnlyIntegerValidating. The comments even admit this. The exception escapes the validating event instead of producing a hint. I could fall through from long overflow to double parsing. But a number too long for long is plainly a number, and the double parse would accept it anyway. So clearing the message directly on long overflow is simpler and gives the same result. For double overflow and Int32 overflow, the value cannot be held, so I treat it like non-numeric input with showMessageIfError and the existing text "Введено нечисло". A wider type for the integer check would be wrong, because that handler is explicitly Int32 only.

I need separate catch blocks: a new one after the long parse, one inside the nested double try, and one in the integer handler. The doc comments must then say what now happens. A test should open the constant accrual edit form, put twenty nines into sumavalueTxtBox, and fire OnValidating. It should then assert that the error provider shows an empty error for that box.